The model project won't build. Several filter extension methods use entity properties that no longer exist, such as JournalCode and JournalType on CompanyJournal. Until those members come back, the project needs to compile again without losing the methods' bodies.

Two extension methods on IEnumerable<CompanyJournal> break the build: FilterItem filters by journalCode and FilterByType filters by journalType, and CompanyJournal currently exposes neither member. The extension above them, which returns the found journal or a new CompanyJournal, still compiles and should stay live. I could delete the two methods or rewrite them against whatever fields CompanyJournal has now. Deleting throws away logic we will probably want back. Guessing replacement fields risks silently wrong filtering. So I'll fence each method with its own conditional block under a symbol nobody defines, and give each block a comment naming the missing property. That keeps the code, states the reason, and lets each method be restored separately.

The same approach applies to the sibling filter files for CompanyCurrency, the line-mode types, WorksheetMapping and TRCTCItem, so they should be fenced the same way. Callers of these methods will stop compiling, so they still need a look. There isn't much to test beyond confirming the project builds. Once the properties return, tests should pin down the single-match-or-new behaviour of FilterItem and the list returned by FilterByType.